The balance shown when picking a reserve is still gated on the old `senha_pagar_caixa_central` and `senha_pagar_conta_reserva` privilege names. Those privileges are now known as OperaCofreInterno and OperaOutrasReservas. The screen should check the renamed privileges so the balance keeps showing to authorised users and stays in line with the other reserve screens.

Right now the handler reads the selected reserve code from `cbReserva`. It takes `frmLogin.ObjUltimoCliente` and, if that user exists, checks `senha_pagar_caixa_central` when the code is 1 and `senha_pagar_conta_reserva` for any other code. Only with that privilege does `lblSaldo` show the balance from `objReservaMov.Saldo(cod)`. Otherwise it shows "Saldo Atual Não Disponivel". The `privilegiosIndex` entries are being renamed to `OperaCofreInterno` and `OperaOutrasReservas`, and frmContaBaixar is switching its reserve balance check to those names. This screen has to follow, or it references the old names and its gating drifts from the other screen.

I keep the mapping exactly as it is: code 1 goes to the internal vault privilege, and every other code goes to the other-reserves privilege. I also keep the null check on the user. Note that frmContaBaixar tests `> 1` rather than "not 1", so a code of 0 or below would behave differently between the two screens. I am not touching that here. A test should confirm that a user holding only one of the two privileges sees the balance for the matching codes and gets the unavailable text for the others. It should also confirm that a null user always gets the unavailable text. Other callers of the old enum names probably need a look too.